The play-through tests cover winning a level, but nothing checks what happens when a level is lost. When the player runs out of moves, the lose panel offers three choices: continue, restart, or leave to the map. None of these is tested. We want tests that lose a level for real and then check each choice. Continue should charge the edition's coin price, add moves and resume play. Restart and leave should cost a life where the edition uses lives. Restart should load the level again, and leave should end up on the map.

The tests already drive the game from the map into level 1 through `StartLevel` and check the winning path, for example that level 2 is unlocked afterwards. The simplest way to lose is to start level 1 with a single move and no customer (`NOBODY`). Then I slide one tile and wait until a `LosePanel` exists. I'll put that in a helper that also checks the log for `OnLevelMoveLimitReached()` and `OnLevelLose()`. That way each test knows it is really standing on a move-limit loss and not on some other panel state.

I want to press the real buttons rather than call panel methods directly, so the serialized wiring is tested too. The panel's `Button` children are named `m_continueButton`, `m_restartButton` and `m_closeButton`. A small helper finds the single button with the given name and invokes its `onClick`. The `Single` call also fails loudly if a name is wrong or appears twice.

For continue, I shouldn't hard-code numbers that the edition decides. The coin check uses the scene's `ContinuePrice` against the starting 100 coins. That 100 is probably what the test profile gives. The moves check uses `ContinueMoves` added to the original one move. After continuing, the panel must be gone, `PauseCounter` must be back to 0, and neither the gameplay nor the field update operation may still be paused. That is the likely failure mode: a resumed level that stays frozen. The `LevelContinued` analytics event should be logged.

Restart and leave both cost a life, but only in editions with `IsUseLivesAndCoins`. So the expected lives are 4 with lives and 5 without, and I read the result from the saved profile. For restart, the old `Level` must be destroyed. I check that with `level == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object. A fresh `Level` must exist with its moves counter at 0, and `LevelFailed` should appear in the analytics log. For leave, no `Level` should remain and a `MapPanel` should exist.

Leaving to the map needs the test scene to build a map the game can actually show. So the scene setup also has to give `MapPanel` its `m_globalSettings`. `MapUIPanel` needs a `CanvasScaler` plus its `worksLayer` and `uiLayer` nodes. Otherwise returning to the map would probably fail before the assertions run. I'll give each transition generous step counts, since the panel animations and scene swaps take several frames.